Typing an empty or non-numeric value into the X or Y angle field of the camera view throws an exception, and nothing updates. Whatever is typed, the view should keep working: an unusable field should simply keep its current slider angle.

Right now InputChangeX reads inputx and inputy and calls float.Parse on each text before it touches anything. An empty field, which is what you get while clearing it to retype, or text that is not a number throws. The target rotation and both sliders are then left unchanged. Because LateUpdate reads the slider values again every frame, the sliders are the real state. So falling back to each slider's current value for a field that fails to parse is the natural default. A valid field still applies even when the other is bad, and that is better than rejecting both.

I'll use float.TryParse per field and fall back to sliderx.value or slidery.value. I'll parse once and reuse x and y for the rotation and the sliders. The viewrotateX handler has the same pattern and gets the same fix. A test should probably set one field empty or non-numeric and check that the sliders keep their values and no exception is thrown.